The FieldUpgrade tests do not cover the language menu. Picking a language, such as German, should translate the window at once, check only that language's menu item, and be remembered so the next start opens in that language. A later switch, for example to Japanese, should work the same way. A regression here would go unnoticed today.

The test class already has helpers: Start() builds the form, and Item(form, name) finds a menu item by name so a test can call PerformClick on it. What is missing is a test that covers switching languages and the language surviving a restart. The test should click deutschToolStripMenuItem and then check three things: the form title becomes "LANTEK-Aktualisierung", labelUpgrade starts with that title followed by a newline and "Von:", and only the German item is checked while englishToolStripMenuItem1 is not.

To test persistence I close the form and build a fresh FieldUpgradeForm directly. I construct it myself rather than calling Start() because I only want the stored choice, not a reset of settings. Its title and the checked German item should show that the choice was reloaded when the form was shown. Switching that second form to japaneseToolStripMenuItem1 should then change the title to "LANTEK アップグレード" and move the check mark. This covers both translating the window and keeping the menu items exclusive. Whether the saved choice is cleared between tests still needs a look, so that other tests do not start in German.